The rewarded-video ad class has helper and local names that say nothing about what they do. There are two tip helpers called ShowA and ShowB, and a local flag in isReady is misspelled as "hasRrady". Anyone reading the ad callbacks has to jump to each helper to learn its behaviour. Please rename these so each name describes what it does, with no change to runtime behaviour. This makes the ad-failure and incomplete-watch paths easier to follow and maintain.

Inside the callback class, ShowA shows a tip through NWLoading.instance.showTip. It then runs a one-second DOTween tween on timeCount, and its completion hides the tip. The doc comment says that completion also reloads. ShowB only calls NWLoading.instance.HideTip. ShowA is called from onRewardedVideoAdPlayFail with "视频准备中，请重试" and from the incomplete-watch branch of the close handler with "需要观看完视频才可提现成功". I'm naming them after their behaviour, ShowTipAndReload and HideTip, which matches the existing summary comment. I'm fixing "hasRrady" to "hasReady" in isReady at the same time. That variable is local, so the fix is purely cosmetic, and isReady still returns the value from ATRewardedVideo.Instance.hasAdReady.

These are private members of a nested class, so both call sites of ShowA in this file need updating. Other places in the project probably don't refer to them, but I should search for ShowA and ShowB to be sure. I still need to check whether ShowB has any callers at all. If it's unused, the rename is harmless either way. The new name HideTip matches NWLoading's method name, but there's no clash, because the call is qualified through NWLoading.instance. Behaviour stays identical. A quick check is enough: trigger a play failure and an early close, and confirm the same tip text appears and hides after about one second.